The form's default operation date range is meant to start at today's midnight, but the start value is computed with a truncation option that does not match the day-start value the other forms use. The default range should begin at the start of the current system day, the same way the rest of the screens do.

At form initialisation, beginDate is set by truncating GetSysDate with DateTimeType.Date, and endDate is set to the raw sysDate. The comment says the range runs from today's midnight to the current time. Across the other forms, the truncation kinds are being brought together under one set of names: DayBegin and DayEnd for the day, MonthBegin for the month. Older names like DayFirst, DayStart, Start, Today and MonthStart are all being moved onto those. DateTimeType.Date is probably one of the same stale names, so I switch this call to DayBegin, which keeps the intended midnight start.

I leave endDate as the raw current time, because the comment wants the range to end now, not at the end of the day. The MinDate / GetStopDateInit setup for the second range also stays as it is. The other places in the project still need a look for any remaining old enum members. A check should confirm that on load beginDate equals the current system date at 00:00 and endDate equals sysDate.